The ICA solver only works when the number of requested components equals the number of input columns. If fewer components are requested, the demixing matrix is not square, so computing the mixing matrix fails. The working buffers in the estimation loop are also sized for the full column count rather than the component count. Extracting a reduced set of independent components should work and produce a valid mixing matrix for any component count up to the number of columns.

Today the solver builds the final demixing matrix as C.TransposeAndMultiply(demixingMatrix) and then calls Inverse() on it to get the mixing matrix. When the component count is below the column count, that product is probably rectangular, and a plain inverse is undefined for it. I'll switch to PseudoInverse(). It gives the same result as the inverse in the square, full-rank case, and it returns a least-squares mixing matrix when the demixing matrix is rectangular. Trimming or padding the matrix to make it square would throw away or invent information, so the pseudo-inverse is the better choice.

Inside the estimation routine, the scratch structures are sized from the input's column count. GDashSum takes W.ColumnCount, temp and squared come from DiagonalMatrix(matrix), and squaredProduct is ColumnCount by ColumnCount. The iteration works in component space, so these shapes probably disagree with W and A (A is components by components) once the two counts differ. I'll size GDashSum by components, and make squaredProduct ColumnCount by components. For temp and squared I'll add a small helper that walks the TallMatrix's blocks with GetMatrices and appends a zero block of each block's row count by components. That keeps the row partitioning intact while fixing the column width. Whether DiagonalMatrix is still used elsewhere needs a look before anyone removes it.

A test should run the solver on data with more columns than requested components and check that it finishes without a dimension exception. The mixing matrix should have the transposed shape of the demixing matrix. The square case should still match the earlier output within tolerance, since the pseudo-inverse equals the inverse there.